The game crashes when the sound pack has not finished loading, or never loads. If an award is eaten before the sounds arrive, or a download fails, or the zip has fewer sounds than expected, indexing the sound list throws. Sounds should simply be skipped until they are available. Separately, a single player shot that overlaps two enemies in the same frame is counted as hitting both. One shot should register at most one hit.

The sound list starts empty and is only filled when the loader's completion callback fires. Today the callback plays sound[0] unconditionally. The award pickup path plays sound[1], and its comment admits the list needs at least two entries. So an early pickup, or a pack with fewer sounds, throws. The loader is also being changed to raise loadComplate with an empty list when a download fails, rather than staying silent. That makes an empty list a normal outcome here. The least intrusive fix is to check sound.Count before each index: more than 0 for the background track, more than 1 for the pickup. That way a missing sound just plays nothing. I considered filling the list with placeholder streams, but a count check is simpler and matches "nothing to play".

In spfcollstionEmf, both ems and spFire are copied into snapshot lists because DisposeSpFire removes entries from spFire during the nested loop. Because of that, a shot removed after hitting one enemy is still visited for the next enemy and can hit again. Checking spFire.ContainsKey(sp.Key) at the top of the inner loop skips shots that are already gone, while keeping the snapshot that avoids modifying the live collection during enumeration. A test should place one shot overlapping two enemies and assert that only one hit is reported. Another should eat an award before sounds load and assert no exception.